When a lamp type is applied to a power FET dimmer output, the minimum dim level field copies the stored level straight across. It ignores how the output supports minimum dim levels. The field should show the value for that support type so users see and edit the right number.

Today, when lamp type settings are applied, I copy lampType.LampTypeSettings.MinimumDimLevel into PowerFetDimmer.MinimumDimLevel. I then cast that raw level to decimal for nudMinDimLevel. The form already has a MinimumDimLevelSupportType, which probably means the stored level and the number the user should see differ for some support types, for example a different scale or unit. A plain cast skips that, so the numeric box can show a value that doesn't match the output's convention.

I'll keep setting the dimmer's MinimumDimLevel from the lamp type as it is now, and only change how the control is filled. It will ask PowerFetDimmer.GetMinimumDimValue(MinimumDimLevelSupportType) for the display value. I'm not converting inline here, so this path stays consistent with wherever else the dimmer turns its level into a display value. I still need to check that the return type fits nudMinDimLevel.Value and lies inside the control's Minimum and Maximum, or assigning it will throw. I also need to check that the reverse conversion, when the user edits the box, matches. A test should apply a lamp type under each support type and assert that the numeric box equals what GetMinimumDimValue returns.